The page that builds the transaction grid by hand gives its three column objects single-letter names, which tells a reader nothing about which column is which. Anyone tweaking one column, say its header or mapping, has to read each assignment to work out which letter matches Date, Credit or Cash. Please give these variables meaningful names without changing how the grid looks or behaves.

Right now the grid is created with AutoGenerateColumns turned off, and three GridTextColumn instances called m, n and o are built by hand. They map to "sDate", "Credit" and "Cash" with headers "Date", "Credit" and "Cash", and they are added to grid.Columns in that order. The letters carry no meaning, so a later edit to, for example, the Credit column means tracing the assignments to find that it is n. I'm renaming them to dateColumn, creditColumn and cashColumn, one name per column, matching the header text.

This is purely a rename of locals. MappingName values, HeaderText values and the order of the Columns.Add calls stay exactly as they are, so the grid's columns, sorting and star sizing don't change. I'm not pulling the repeated construction into a helper or switching to object initializers. Three columns don't justify that, and keeping the change to names only makes it easy to check. The variables are local, so nothing else in the project refers to them. There's no behavior to test beyond confirming that the page still compiles and shows Date, Credit and Cash in the same order.